When two plugin types declare the same phase friendly name, plugin discovery reports a duplicate-name validation error but then throws when registering the duplicate. It should report the duplicate and continue, keeping the first registration, so all validation results can be collected.

Today, while scanning plugin types, the code checks whether the attribute is already a key in PluginTypesByAttribute and reports ErrorDuplicatePhaseFriendlyNameFound through runnableContext.ValidationReporter. It then calls Add on the dictionary regardless. For a real duplicate, Add on an existing key throws. The reported error never surfaces cleanly, and discovery of the remaining types stops. The same thing happens with PluginTypesByAttributeString keyed by phaseFriendlyName.

I'm making each Add the else branch of its duplicate check. That way the first type registered under a key stays in place and later duplicates are only reported. The alternatives are the indexer, which would silently let the last type win, or a TryAdd-style call, which would duplicate the containment check. Reporting and skipping keeps the validation reporter as the single source of truth. The two dictionaries are guarded independently, so a collision in one still lets the other register. A test should register two types sharing a friendly name and assert three things: no exception is thrown, each colliding dictionary produces a duplicate-name report, and both dictionaries still map to the first type.